The scheduler's drawing code is full of misspellings, both in comments and in identifiers. The scroll bar section has "Increace", "Dncrease", "Checj" and "possition", and shared members carry names like "StarIntervalPosition", "Possition", "DateTimePossition", "NowPossition" and "Grap". These typos make the code harder to read and search. The spelling should be corrected everywhere without changing any drawing or scrolling behaviour.

In the scroll bar section, OnRender builds the button geometries into locals named pathIncreace and pathDecreace. A nearby comment reads "Dncrease button", and the mouse-repeat handler has the comment "Checj mouse possition". These are purely local, so renaming them to pathIncrease and pathDecrease and fixing the comments is safe. The same logic still runs: GetButtonGeometry, GetButton and DrawGeometry with brushScroll.

The broader cleanup is riskier because it touches public or shared members. The interval marker's StarIntervalPosition becomes StartIntervalPosition. The time-scale line's Possition and the marker's DateTimePossition are renamed, the view's NowPossition becomes NowPosition, and TimeGraph.Grap becomes Graph. All of these are used by the grid rendering code, so every definition and every reference has to change together. Any XAML bindings or other callers probably need a look, because string-based bindings would not fail at compile time. I choose plain renames over adding obsolete aliases, since that keeps the code tidy. There is no behaviour to test beyond making sure the build succeeds and the existing rendering tests, if there are any, still pass.